The input numeric up-down control, upDnInValue, ignores user edits. Changing its value, leaving it, or clicking it does nothing, while the regular value control does store the value. Edits made through the input control should be saved into the values array the same way.

In the input branch of setup, the code creates upDnInValue, sets its alignment, sets Maximum to 9999 and Minimum to 0, and adds it to Controls. It never wires any events to it. The other control, upDnValue, already has ValueChanged, Leave and MouseDown handlers. So when the input control is active, changes never reach _ValuesArray[_Index] and _InputActive is never cleared. I want to reuse the existing handlers instead of writing copies of them. The catch is that upDnValue_ValueChanged reads upDnValue.Value directly. If it is shared, it would read the wrong control, and maybe one that was never created for this mode.

The fix is to subscribe upDnInValue to the three existing handlers and have ValueChanged read the value from the sender cast to NumericUpDown. That works for both controls. upDnValue_Leave and upDnValue_MouseDown still need a check: if either one touches upDnValue by name, it has the same problem. A test should change the input control's value and confirm that _ValuesArray[_Index] updates and _InputActive becomes false. It should also confirm that the regular control still behaves as it does now.